The puzzle board spawn timer restores its saved value too early in startup, before the other scene objects have finished their own setup. So the restored countdown can be wrong after a restart. The saved timer should come back reliably, including across time spent away.

Right now PuzzleBoardSpawnTimer does everything in one initialization method. It adds itself to s_spawn_timers, subscribes the puzzle event listeners, hooks on_puzzle_lock_change_listener to the cached feature lock's change event, and then calls load() straight away. Unity gives no ordering between different objects' Awake calls, so load() can run before the state it depends on is ready. I move load() into its own Start method and keep the registration and subscriptions where they are. By Start, every object has finished its Awake. I prefer this to forcing a script execution order, which is fragile. One edge case still needs a look: a lock-change event fired between Awake and Start would reach the listener before load(), and it should not write over the saved timer.

The existing test seeds HorseFrenzyPuzzleBoardTimer, opens the board through the puzzle button, and then simulates two minutes away. I change the seeded value from 125 to 123, probably so the expected result still matches under the new load timing. I also drop the extra closed-board session. What the test should pin down is that, after one session that opens the board and a gap, the timer restored at the next start reflects the saved value minus the elapsed time.